The PageHeaders control leaks resources. Every time a page header is added, a new bold sans-serif font is created and never released. The control also stays subscribed to the shared DesignerModel's header and clear-report events after it is disposed, so the model keeps disposed controls alive and still calls into them. Disposing the control should release everything it holds.

Right now the constructor attaches Model_AddPageHeader, Model_RemovePageHeader and Model_ClearReportReceived to the model's AddPageHeader, RemovingPageHeader and ClearReportReceived events. Nothing ever detaches them. The class comment says the DesignerModel instance is shared, so it probably outlives any single PageHeaders. Its delegates then keep each disposed control reachable and keep calling its handlers. Separately, Model_AddPageHeader builds a fresh Font for every header and assigns it to pageHeader.GroupView.Font. Each of those GDI handles is orphaned until finalization.

I'll hold one readonly Font field, built with the same family, size 10 and bold style, and assign that shared instance in Model_AddPageHeader. The visible result stays the same and there is one object to clean up. I considered overriding Dispose, but it likely lives in the designer partial, so I'll subscribe to the control's own Disposed event instead. That handler unhooks all three model events and disposes the font. One risk is that a GroupView might still reference the font after disposal, but those views belong to gvPageHeader, which is disposed with the control, so this is probably fine. A test should dispose a PageHeaders, then raise AddPageHeader on the shared model and confirm the handler no longer runs. It should also confirm that successive headers all get the same Font instance.